The financial gallery code reaches the owning chart through an inconsistent set of accessors. This file uses ChartControl, ChartCore and FinancialData. Sibling galleries and study code use unreadable members such as jz, jq and jr, plus studySeriesClient and ownerControl. The financial series data is read through method calls in some places, and the highlight check here uses a different flag type than the sibling gallery. This makes the galleries hard to read and easy to get subtly wrong. I want one consistent, readable way for every gallery to reach the attached chart, its container, the data renderer and the ambient attributes. Charts should look and behave exactly as they do today.

Today this gallery, which draws columns of boxes with reversals, talks to its owner in three ways. It uses OwnerChart.ChartControl for AxisY, for BackColor, and for the IDualData cast that calls RecalculateScaleIfNeeded. It uses OwnerChart.ChartCore for GetAttributesBase and PlotArea. It uses OwnerChart.FinancialData to get an IFinancialSeries, whose Values, CloseValues, IsSorted and ValueCount it calls as methods. The sibling galleries reach the same objects through jz, jq and jr, and the study code uses studySeriesClient, ownerControl and attributesAmbient. Several names for each owner object, some of them meaningless, is the real problem. Nothing in this file computes anything wrong because of it, but every reader has to map the names by hand.

My plan is to settle on one vocabulary across all of these files. AttachedChart means the chart control: axes, back colour, scale recalculation. Container means the core that hands out attributes and the plot area. Renderer means the financial series data, and Ambient means the attribute ambient. On IFinancialSeries, Values, CloseValues, IsSorted, ValueCount and Labels become properties, because they are cheap reads and every caller already treats them as values. I considered keeping the old names as aliases next to the new ones. I'd rather not. Two names for the same object is exactly what let this drift happen, so every caller moves at once and the old names go away.

In this file that means swapping ChartControl for AttachedChart in the scale adjustment, SaveChartInfo, RestoreChartInfo, PreProcessGallery, the selection handler that reads GetScrollView, the shadow colour pick and the box-value conversion through PixelToValue. ChartCore becomes Container for the highlight attributes and the plot area check. The data gathering loop reads ds from Renderer and uses property access. I need to confirm that whatever AttachedChart returns still implements IDualData. If it does not, the cast in the scale adjustment fails at runtime rather than at compile time.

The highlight condition needs care. Here it tests pms.m_modeHighlight against HighlightMode.Shaded. The sibling gallery tests the same field against GalleryMode.Highlight before it calls DimOrHighlight. I'll align this file with the sibling so both galleries gate dimming on the same flag. I still need to check that the field's type matches GalleryMode, so the bitwise test is meaningful and the dim path still triggers when highlighting is on.

Other files move with this. The legend code calls Commands.UpdateCommands instead of Refresh, and SetEnabled(true) instead of Reset(true). The study series code takes AttachedChart, Container and Ambient. Its Series.Count read goes through an ICollection cast, probably because the collection type no longer exposes Count unambiguously. The second gallery also switches DataBindingSettings.a to GetSeriesIndex. Everything else touching these owner members needs a search too.

Since this should not change behaviour, the tests should pin down the visible results. The y axis is widened by one calculated box beyond the visible low and high. Grid visibility and the boxed axis style survive a save and restore. Dimming still applies to highlighted points. Box drawing stops at the first box that would cross the plot area's bottom. A point series gathered with and without sorted X values should produce the same columns as before.